The report viewer shows or hides its print, export and design controls by whatever permission the user has on the Patrolmans report, no matter which report is open. A user allowed to print the events list but not the patrolmans report cannot print the events list, and the reverse case lets people print reports they should not. Each report (events list, checkpoints list, patrolmans list, checkpoints, checkpoints 2, patrolmans) should follow its own permission. The rule that software type "1" hides design, print, export and e-mail must still win over any permission.

Right now `accessLevel`, inside its framework branch, assigns `View.ShowPrint` six times in a row, once per report permission name, then does the same for `View.ShowExport` and `btnDesign.Visible`. Each assignment overwrites the one before, so only the last of each group counts: "PatrolmansReportPermission" with `IdentityItem.Identity` for print and export, and with `IdentityItem.Read` for the design button. The other five permission lookups have no effect. That is why every report behaves like the Patrolmans report.

The form already has a `Type` value that names the open report, and `ReportType` reads it to decide what to load. So the fix is to make each assignment depend on `Type`, letting only the line for the current report run. The report names I need are "EventsList", "CheckpointsList", "PatrolmansList", "Checkpoints", "Checkpoints2" and "Patrolmans", each matched to its permission key. I thought about building the key by joining `Type` with "ReportPermission", but that fails for "Checkpoints2", whose key is "CheckpointsReportPermission2" and not "Checkpoints2ReportPermission". A switch or a lookup table would also work, but a guard on each existing line keeps the three groups exactly as they read today and keeps the change small. The software type "1" block comes after these assignments and must stay there so it still overrides them.

Gating on `Type` only helps if `Type` is set when `accessLevel` runs. I can't assume the current caller runs after `Type` is known. `ReportType` is the method that already depends on `Type`, so I will call `accessLevel()` at the top of it. The permissions then always match the report being loaded. If `accessLevel` is also called from somewhere earlier, such as form load, that earlier call probably matches none of the report names and changes nothing. Running it again inside `ReportType` just sets the right values, so a second call does no harm. I still need to look at the callers to make sure `ReportType` is always called after `Type` is assigned.

Edge cases: if `Type` is empty or not one of the six names, no guarded line runs. `ShowPrint`, `ShowExport` and `btnDesign.Visible` then keep whatever they were before, probably the designer defaults. The software type "1" rule still applies. The comparisons are exact, case-sensitive string matches, so the names must match what callers actually put in `Type`. I should check the call sites for spelling and casing, especially "Checkpoints2" and "Patrolmans". The non-framework branch of the `AppDomain` check is outside this problem, and I'm leaving it alone.

Nothing else should need changing if the permission keys and the `Type` values already exist. `GetAccessLevelIdentity` is called exactly as before, with the same arguments for each report, so its behaviour doesn't change.

For tests, I will give a user print and export rights on the events list only. Opening "EventsList" should show print and export. Opening "Patrolmans" should hide them, where before both would have followed the Patrolmans permission. The same check applies to the design button with the read right, and to at least "Checkpoints2", to confirm the special key. One more test: software type "1" must hide design, print, export and e-mail even for a report whose permissions allow them. A last test should show that an unrecognised `Type` leaves the controls unchanged and does not throw.